The equip menu's sub-equip arrow logic in DetermineSubEquipRightArrowVisibility keeps the passive count of the highlighted item in a local named `anexttype`. The name says nothing about what it holds, so the method is hard to read and change. The local should have a name that says it is a passive count, and the doc comment should match, with no change in behaviour.

Right now the method reads the highlighted sub-equip slot through theSubEquip's MidscrollMenu cursor and WhatsinSlot, then asks theEquipDB's HowManyPassive for its passive count. When subequiptype is "Shield", that count goes to the SetUp of the MyMainMenuEquipSubHighlightPassiveSecond highlight. The local stays 0 in that case, so the left/right arrow is always hidden for shields. For any other type, the count goes into the local, and the arrow is made invisible when the count is 0 and visible otherwise. The only trouble is the name `anexttype`. It reads like a type code, not a count, and the doc comment repeats it. That makes the shield special case look more puzzling than it is.

I'll rename it to `passivecount` and update the comment to match. I'm not restructuring the branch, for example by using the count for shields too, because that would change what players see, and this is purely a readability pass. The same cleanup probably touches other unclear locals elsewhere, such as the battle song lookup and the ability menu index, and those need their own renames. No behaviour changes. A test should still confirm three cases: a shield always hides the arrow, a non-shield item with zero passives hides it, and one with passives shows it.